Importing a delivery's estates from a spreadsheet leaves the thread's culture stuck on en-US. The shelf-metre total then shows as "4.25" instead of the Icelandic "4,25". Later number parsing and formatting in the app also run in the wrong culture. After an import, the user's own culture should be back in place, and imported values should appear in that culture.

Once the user picks a file, the import handler sets Thread.CurrentThread.CurrentCulture to en-US so the workbook can be read consistently. It never sets it back. Each cell value is turned into a string with a plain ToString(), so numbers land in the DataTable in en-US form. The shelf-metre sum that follows parses them with Convert.ToDouble under en-US. So the import holds together internally, but the en-US culture leaks into the rest of the session. The tests' teardown restores the culture after each test.

I'll capture the user's culture before switching to en-US. Cell values will be converted with Convert.ToString(..., ciNotandi), so 1.5 is stored as "1,5". I'll restore the culture right after the Excel objects are released, before the total is computed. The conversion of "hillumetrar" then parses in the user's culture, and the comment's example value becomes "1,5". One possibility is to keep ToString() and just restore the culture at the end. That would leave the strings in en-US while the later parse runs in the user's culture, and "1.5" could be misread. A try/finally would also restore the culture if reading fails part way; that is probably worth a look later. The test should check that the total reads "4,25", that the culture equals the one captured before the import, and that the saved per-estate values are 1.5, 2 and 0.75. The teardown reset should go, so the test can't hide a leak.